Several methods in ViewManager give their local variables the `m_` prefix. The project reserves that prefix for member fields, for example `m_sceneLoadUnloadQueue`, `m_loadUnloadInProgress` and `m_currentScreenType`. Because of this, locals are easy to mistake for fields and the reader has to check where each value lives. The worst cases are the scene load/unload queue code and the screen and popup lookup methods, where locals and fields appear side by side. The locals in these methods should follow the normal local naming style, and behaviour must not change in any way.

The problem shows up in five places in ViewManager. ClosePopUpScreen holds the popup script in a local called `m_popUpScript`. AddPopUpLoadUnloadToQueue builds a struct in `m_param` and passes it to `m_sceneLoadUnloadQueue.Enqueue`. The queue-processing loop dequeues into `m_loadUnloadParameterData` right after it sets `m_loadUnloadInProgress`. GetScreenScript switches over `m_currentScreenType` and assigns a local `m_screenScript` in every case. GetPopUpScript assigns a local `m_popUpScript` in every case and falls back to null for SplashScreen and the default. In each method a reader sees an `m_` name and reasonably expects a member field. Nothing in these methods backs that up.

The mix is most confusing in the queue code. `m_sceneLoadUnloadQueue` and `m_loadUnloadInProgress` really are fields, while `m_loadUnloadParameterData` is a per-iteration local. All three sit a few lines apart and share the same prefix. GetScreenScript has the same issue: its `m_currentScreenType` is a genuine field right next to the local `m_screenScript`. Anyone changing this code could easily think state persists between calls when it does not.

The fix is a plain rename that drops the prefix and uses camelCase locals. `m_popUpScript` becomes `popUpScript` in both ClosePopUpScreen and GetPopUpScript. `m_screenScript` becomes `screenScript`. Both `m_param` and `m_loadUnloadParameterData` become `loadUnloadParameterData`. I considered keeping the short name `param` for the enqueue method. I chose the full type-derived name so the enqueue side and the dequeue side of the same struct read the same way. I am also not turning the switch statements into lookup tables or removing the local and returning directly from each case. That would be a bigger change than the naming problem calls for, and it would make the review harder to check.

I need to confirm that the new names do not collide with or shadow anything. No field called `popUpScript`, `screenScript` or `loadUnloadParameterData` should exist on ViewManager. Each method has to stay internally consistent, so every read of the old name gets the new one. That includes the `if (popUpScript)` null check before DisableCanvasInputs and CloseAnimation, and the three field assignments on the struct before Enqueue. The local struct in AddPopUpLoadUnloadToQueue is still assigned field by field before use, and that compiles only because all three fields are set. Renaming it does not change that. These are method-local names, so other files cannot reference them and nothing outside this class needs to change. The comments in these methods do not mention the old local names, so they can stay as they are.

The edge cases carry over unchanged. If GetPopUpScript returns null, ClosePopUpScreen still skips disabling input and playing the animation. GetScreenScript's default branch still logs "Screen script is null" and returns null. GetPopUpScript's SplashScreen and default fallback still returns null without logging. The queue still handles one entry at a time under the `m_loadUnloadInProgress` guard.

Because this is a pure rename, a test should show that behaviour is identical rather than check anything new. The project has to compile cleanly. Opening and closing a popup through AddPopUpLoadUnloadToQueue should still dequeue in order and dispatch Open to OpenPopUpScreen and anything else to ClosePopUpScreen, with the delay passed through. A close should still disable canvas input before the animation starts. Asking for an unmapped scene type should still return null from the lookup methods.